Resources offer no simple way to add a tag and no way to ask what other resources they use. Callers end up editing the tag list by hand, which can add duplicates or skip change notification. There is also no way to see a sprite's texture group, an object's sprite and parent object, or the objects a room places. The outside project tool also needs a UTF-8 JSON file listing every concrete resource type and the version it is saved at, and nothing produces it. These pieces are needed so that tagging, dependency-aware operations and the hand-off to that tool work reliably.

The base resource class can save and deserialise, but it has no tag helper, no dependency query and no version listing. `tags` may still be null on a resource. Editing it directly bypasses `Throw_Change`, so editors and undo would not see the change. The tag helper therefore ignores null or empty tags, creates the list when it is missing, and does nothing if the tag is already there. It raises `Throw_Change(nameof(tags))` only when something is actually added.

For dependencies I want one generic walk over saved members rather than an override on every resource type. Saved members carry `DataMemberAttribute`, and references to other resources are written through `ResourceLinkConverter` via `JsonConverterAttribute`. That attribute is the dependable marker for "this is a link, not something I own." So I reflect over public instance properties and skip indexers and `parent`, because the containing folder is a place in the tree, not a use. A getter that throws is skipped rather than aborting the walk. A `ResourceBase` value marked as a link is recorded once. One without the marker is an owned part, such as a room's instance or layer, and I recurse into it. For enumerables that are not strings, each `ResourceBase` item is treated as a held part and recursed into. Whether any list holds links directly, rather than parts that carry links, still needs a look. A seen-set guards against cycles such as parts pointing back at their owner. The resource itself is removed from the result at the end.

The versions file walks `SerialiseInfo.MetaData()`. It keeps only non-abstract types assignable to `ResourceBase` and creates each through `ResourceActivator` to read `resourceVersion`. A type that fails to construct is skipped so one bad type does not block the whole file. A sorted dictionary keyed by type name keeps the output stable across runs. The result is serialised with indentation and returned as UTF-8 bytes, which is what the outside tool is handed.

Tests should cover several cases. Adding a tag to a resource with null tags creates the list. A duplicate or empty tag neither adds anything nor raises a change. An object with a sprite and a parent object reports both, but not its folder and not itself. A room reports the objects its instances place. A cyclic parent chain terminates. The versions JSON has sorted keys, no abstract types, and decodes as UTF-8.